When a track's pan is defined in JSON, a keyframe that leaves out its gain snaps back to 0 dB instead of keeping the level set before it. Omitting the back channel start leaves the track without a back pair. Either one makes a front-to-back pan sound wrong. Missing gains should carry forward, and a missing back channel start should mean the third and fourth outputs.

In TrackFactory, each pan keyframe becomes a PanKeyframe with `k.Gain ?? 0`. So a keyframe with no gain always drops to 0 dB. An author who sets -12 dB once and then moves only Lr/Fb gets an unwanted jump in level. I'll keep a running `held` value, starting at 0, and give each keyframe `k.Gain ?? held`. Assigning it inside the Select keeps the mapping a single expression. This depends on Select running in order exactly once, which it does here because the result is built into a collection straight away. PanBackChannelStart is null when it is omitted, and I want it to fall back to the engine's 0-based 2, meaning channels 2,3. The 1-based to 0-based conversion stays as it is.

The test should build a TrackJson with a keyframe at Fb=1, Gain=-12, then a second keyframe with no gain. It should render into a 4-channel buffer and check that output lands on channels 2,3 at the held level, about 0.178. Channels 0,1 should stay silent.